Edge points made by "Extract CAD points" with a cloud or mesh do not end up on the intended construction. The command still picks the old CAD-and-user-inputs method, so the cloud is not scanned for the edge, and the noise filter toggle stays hidden. With a cloud or mesh, the edge should be scanned from it. Without one, it should wait for a probed point.

Today CreateEdgePointConstructionCommand picks one of two methods. If _inputToy is set, it chooses EdgePointCadAndUserInputs and adds _inputToy to the input bucket. Otherwise it chooses EdgePointCadPosAndLinearDirection. Its comment talks about a user curve or two user planes, but what actually reaches this path is a cloud or mesh. Other code is moving to scan, extract and fit names. The noise filter toggle, for example, is now keyed to ScanEdgePointBH and ScanEdgePointBK. So this command has to follow, or the edge point lands on a method nothing else expects. I'll set ScanEdgePointBK when an input toy exists and ProbedEdgePoint when it doesn't. The input is still added to the bucket as before, and the single sweep still runs after every input and the method are set. I'll also rewrite both comments so they describe the cloud or mesh case.

Choosing between BK and BH is my judgement. BK matches what the new test builds. That test should use a CAD model, a locator point flagged WasExtractedFromCad, and a cloud on ScanEdgePointBK. It should show the inputs validate, and that the failure reason is the nominal-edge one, not an input error.